Enemies returned to the pool are meant to be parked far out in front of the camera and then switched off a second later. Right now they land in the wrong place whenever the camera is away from the world origin. They can also get disabled after they have already been reused. Returned enemies should stay out of view, and a reused enemy should never vanish.

The park position is built only from `Camera.main.transform.forward` scaled by 80% of `farClipPlane`. That is a direction times a distance, measured from the world origin, not from the camera. Once the camera moves, the parked enemy can end up anywhere, possibly right in view. Adding `Camera.main.transform.position` makes the point sit 80% of the far clip distance along the camera's forward axis, which is what the comment above already says should happen.

`DisableGameObject` waits one second and then deactivates the object if it is not null. If the enemy is taken out of the pool again during that second, it gets switched off while in use. I'll only deactivate it if `_lstPool` still holds an entry whose `Value.gameObject` is `ob`, skipping null values. I don't stop the coroutine on reuse because the list check is local and needs no handle tracking. This assumes that fetching an enemy removes it from `_lstPool`, which I still need to check. A test should confirm an enemy is placed ahead of a moved camera, and that an enemy reused within the second stays active.